The toad boss script is harder to read than it needs to be. It keeps a field literally named "whatever" for the rotated forward vector. It uses a local named "Temp" for the flattened direction. It hard-codes the number 0.0174532925f as a degree-to-radian factor, with a trailing comment to explain it. It creates a throwaway System.Type local just to find the player, and it casts the result of Instantiate when the cast adds nothing. I want these cleaned up so the code explains itself, with no change to how the toad turns, finds the player or spawns its switch particles.

The toad script turns in two places, and both follow the same pattern. One is the normal turn, which uses rotationSpeed. The other turns away from the ahead point by negating difference, and it uses speedUp. Each calls Vector3.RotateTowards with a step of 0.0174532925f times the speed and stores the result in the class field whatever. It then builds a local Temp with y set to zero and passes that to Quaternion.LookRotation. In Start, a System.Type local holds typeof(CharacterClass) only so it can be handed to FindObjectOfType on the next line. Where the switch particle is spawned, Instantiate is followed by "as GameObject".

Nothing here is broken. The trouble is the names and the magic number. "whatever" says nothing about what the vector is, and "Temp" hides that the toad keeps only its yaw. I'm renaming the field to newForward and the local to flatForward, so the meaning sits in the name. The constant is pi/180, which Unity already gives us as Mathf.Deg2Rad. Using that removes a literal that could be mistyped, and the comment that explains it can go. I'll leave the existing comments about dropping y and about speedUp in degrees per frame, because they still hold.

I could turn newForward into a local in both methods, since each method assigns it right before reading it. But it is a declared field, other code may touch it, and its lifetime is a separate question. I'll keep it as a field and only rename it. I also checked whether removing the cast on Instantiate changes the result. It does not, as long as switchParticle is typed GameObject, because then the generic overload returns GameObject directly. I still need to confirm that declaration, since the line won't compile without the cast if the field is typed Object. FindObjectOfType keeps "as CharacterClass", because the non-generic call returns Object.

One edge case is the same as before. If the direction has no horizontal part, flatForward is zero and LookRotation gets a zero vector. The renaming does not change that. The other files get the same cleanup for consistency: FoxBoss renames tempPath, Boss2Controller renames its temp wave fields and drops its Type locals, and CharacterClass renames vector3 and vector4. Inside this file I'll search for any other use of whatever before renaming it.

There is no behaviour to pin down that wasn't there already. A play-mode check can compare the toad's rotation after a fixed number of turn steps against the value the old code gives. It should confirm that the toad stays upright with y kept at zero, that playerOne is found at Start, and that the switch particle still spawns parented to the toad and raised 3.5 units.